Nothing confirms that firmware upload settings keep their required firmware version when saved to a file and loaded back. If that value were dropped or mangled, uploads could be gated on the wrong version without anyone noticing. A regression test covering this round trip is wanted.

FirmwareUploadSettings is built through CreateFirmwareUploadSettings, which takes a flag, a name such as "AST", a System.Version and another flag. It is persisted with Save(fileName) and read back with the generic Load<FirmwareUploadSettings>. System.Version is an awkward type to put in XML. Its components are read-only, so a naive serializer may write an empty element or reset it to 0.0 on reload. Whether Save already handles this, perhaps through a string-backed property, still needs a look. No production code changes here, so I expect the round trip already works, and this test is meant to lock that in.

The test writes to a unique .xml file under the temp path, named with a fresh Guid so parallel runs cannot collide. It deletes the file in a finally block so nothing is left behind even if the assertion fails. It checks only RequiredVersion, against a full three-part value of 1.2.3. Using three non-zero parts would catch a serializer that truncates or zeroes components. I keep the assertion narrow on purpose, so a failure points straight at the version handling.